The scene builder fills unset links on scripts, but a field of type Material, or an array or list of Materials, is left null. Game scripts that read such fields then fail when the generated scenes are played in tests. Material fields should be filled like Sprite fields, so scripts find a usable value and the tests run through.

Today `Linkable` accepts only GameObject, Sprite and non-abstract Component types, so any Material field stays null after setup. In `Resolve`, a Sprite gets the shared `blank` sprite at once, and everything else goes through the object and child-making path. A Material is neither a Component nor a GameObject, so it cannot be linked to or held by a fresh child. It is a plain asset, like a Sprite.

I'll treat it the way Sprite is treated. `Linkable` will accept `typeof(Material)`, and `Resolve` will return early for both asset types. Unlike the sprite, one shared Material would be risky: a script that changes its material's colour or properties would affect every other holder. So each field gets a new `Material` named after the field. Arrays and lists of materials should work without extra code, as long as the element handling goes through `Linkable` and `Resolve`. That is probably so, but it still needs a look. The doc comment must list Material. A test should check that a Material field, and a Material array sized from `counts`, end up non-null and named after the field.